Pressing the step button on the grading dialog can fail when a combo box is already sitting on the trailing input prompt, or anywhere past the last graded value. It should never move past the last graded value. Whatever the current selection, stepping should land on the last graded value and stay there. Separately, when the dialog refreshes the state that depends on its radio buttons, the fifth radio button is skipped. Its dependent controls can then show stale state. Both problems make the dialog unreliable for people entering grades.

The step handler runs over ten combo boxes, ComboOne through ComboTen. For each one it reads SelectedIndex and moves to the next index, unless the current index equals Items.Count - 2. In that case it stays at Count - 2. The comment explains the intent: Count - 2 is the last graded value, and the final item is an input prompt the button must never select. With coarse steps the list has 6 items, so the limit is index 4. The even-numbered combos are only touched when their SelectedItem is not null. The odd-numbered ones are always stepped.

The flaw is that the guard is an equality test. It only clamps when the selection is exactly on Count - 2. If the user has picked the input prompt at Count - 1, the test fails and the code sets SelectedIndex to Count, which is out of range. The same happens for any index above Count - 2. It could also happen if the item list is rebuilt shorter, for example when switching to coarse steps while a higher index is selected. That probably means an exception from the combo box, or at least a selection that breaks the "never select the prompt" rule.

The fix is to treat the limit as a ceiling rather than a single point. I'll advance only when the index is strictly less than Count - 2, and otherwise assign Count - 2. An index of Count - 2 or higher then collapses to the last graded value, which is what the comment promises. I'm keeping the existing ternary shape in all ten places rather than pulling it into a helper. The blocks are already written out per combo, and a narrow edit keeps the behaviour easy to compare. A helper taking a ComboBox would be tidier, but it isn't needed to fix the bug.

Edge cases: an index of -1, meaning nothing selected, is less than Count - 2 whenever the list has at least two items, so it still becomes 0. That matches what happens today. If a list ever had fewer than two items, Count - 2 would be negative and the clamp would assign a negative index. That was already the outcome on the equality branch, so I'm not changing it. It is worth checking whether such a list can exist. The null-SelectedItem guards on the even combos stay as they are.

The second issue is in the method that re-runs rb_CheckedChanged for each radio button. It calls the handler for RadioThird, RadioFourth and RadioBottom, and probably the earlier ones too, but never for RadioFifth. Whatever that handler enables or fills in for the fifth option is therefore never refreshed. I'll add the RadioFifth call after RadioBottom. I still need to check rb_CheckedChanged to confirm the order doesn't matter, for example whether later calls overwrite state that earlier ones set.

A test should cover each combo in three cases: selection below the limit, at Count - 2, and on the trailing prompt at Count - 1. After stepping, the first case should be one higher and the other two should be at Count - 2, with the coarse six-item list ending at index 4. It should also confirm that an empty even-numbered combo is left alone. For the radio refresh, a test should check RadioFifth on and confirm that its dependent controls reflect that state after the refresh runs.